The ExecutionTime domain interface exposes per-element descriptors for the exclusive-area reference and the variation point. Sibling interfaces such as StackUsage and Trigger carry the same kind of per-element members. The public interface surface should be slimmed down so these members are no longer part of its contract.

IExecutionTime currently declares two descriptor properties. ExclusiveAreaRef is an IARPropertyDescriptor of IExclusiveArea, and VariationPoint is an ICreateablePropertyDescriptor of IVariationPoint. It also inherits IIdentifiable and ISplitCarrier. The same trimming is happening across many interfaces: VariationPoint comes off IStackUsage, ITrigger, ITracedFailure and several RefConditional types, and assorted reference descriptors come off others. So I'm treating this as a contract cleanup, not a one-off. I'll empty IExecutionTime's body to match its siblings and keep both base interfaces as they are.

Removing interface members breaks any caller that reaches them through the interface. I still need to check the implementing classes, the serializers and the tooling that read ExecutionTime.ExclusiveAreaRef or VariationPoint. They either need to move to the concrete type or to whatever generic access the project offers. Implementations can probably keep the properties as plain members. A test should confirm that EXCLUSIVE-AREA-REF and VARIATION-POINT content on an EXECUTION-TIME still round-trips after this.